When a widget switches to a prefab index whose asset is still loading, the previously shown prefab stays on screen until the load finishes. This makes it look as if the switch never happened. The old prefab should disappear right away, and the new one should appear once its load completes.

At the moment, setting the current prefab index records `_currentPrefabIndex` and then switches on `_prefabStatuses[currentPrefabIndex]`. In the `Loading` case the code does nothing and relies on the load completion to show the new prefab. It never touches the previous one, so the old prefab stays visible for the whole load. The comment above the switch even describes that as the intended behaviour. The fix is to call `HideGameObjectOfIndex(previousIndex)` in the `Loading` branch, which is presumably what the other branches already do. I'll also update both comments so they describe the new behaviour.

I'm hiding the old prefab immediately rather than deferring that to the load callback. This keeps the callback simple and makes the switch visible to the user at once. One edge case still needs checking. If `previousIndex` equals `currentPrefabIndex`, or refers to a prefab that isn't loaded yet, `HideGameObjectOfIndex` has to cope with it. A test should switch to an index that is still loading and assert two things: the previous object is hidden straight away, and the new one becomes active once the load completes.